The multiline text box on the WoD import control is named `txtmportText`, which is missing the "I". Its TextChanged handler is named `txtVeredelungenImport_TextChanged`, which looks like a leftover from an older, more specific use and does not match the control it belongs to. These names make the control hard to find when reading the code. They also leak into the UI tests, which look up controls by name. I want the text box and its handler to have clear, correctly spelled names that match the `txtImportFiles` sibling. The behaviour of the control must not change.

Right now the designer for `WoDImportControl` creates a multiline TextBox called `txtmportText`. It sets the control's `Name` property to that same misspelled string and wires its TextChanged event to `txtVeredelungenImport_TextChanged`. The code-behind uses the field in several places. The constructor raises `MaxLength` to `int.MaxValue` and attaches `WoDFrontendHelper.TextBox_KeyDown`. The `CurrentText` property reads and writes the box's Text. The text branch of the import mode switch passes the Text to `LoadDataFromString`. The import-from selection logic enables or disables the box. The TextChanged handler passes its Text to `OnEventImportTextChanged`. Nothing is broken at runtime, but the name is a typo. The handler name has nothing to do with the import text box, so anyone searching for "ImportText" misses both.

I will rename the field to `txtImportText` and the handler to `txtImportText_TextChanged`. That follows the Visual Studio convention of field name plus event name. It also lines up with `txtImportFiles`, `btnSelectFiles` and `cmbImportFrom` on the same control. I could leave the field and change only the `Name` string, or add a wrapper property, but that keeps the typo in the code and splits the identity of one control across two names. A plain rename in both the designer file and the code-behind is the cleanest option.

The designer file has several spots that must all agree. These are the `new TextBox()` allocation, the comment header, every property assignment, the `Name` string, the TextChanged wiring, the `Controls.Add` call and the private field declaration. Anchor, font, location, size, TabIndex 3, WordWrap and the ScrollBars setting stay exactly as they are. Only identifiers change. The code-behind needs every `txtmportText` reference updated, and the handler method itself needs its new name. Otherwise the designer's `EventHandler` construction will not compile.

The real edge case is the string-based lookup. The `Name` property is runtime data, so the compiler will not catch stale uses of it. The tests use `TestForm.Find<TextBox>(form, "txtmportText")` in two places. One picks between the text box and `txtImportFiles` based on the selected import source. The other loops over text boxes with `txtVeredelungenAusgabe` to check multiline input. Both must switch to `"txtImportText"`, or `Find` will fail to locate the control. I should also search the rest of the solution for the old string, in resources, other forms or helpers, in case it is referenced elsewhere. I will leave `txtVeredelungenAusgabe` alone, since it is a different control.

For testing, the existing UI tests already pin down what matters once they use the new name. The import test should still set the text box content for the "Textimport" case and run `ImportData` through the selected provider. The multiline test should still find the box by its name and push two lines into it. If both pass, the rename kept the runtime `Name`, the event wiring and the key handling consistent.